In the daily goal view, local variables for daily goal rows and growth goal rows are all called `obj`. Several long methods reuse that name for both kinds of row, so it is hard to tell at a glance which kind a line is handling. This matters most in the update logic, where the next-upcoming-row search and the guide-button choice are already hard to follow. These locals should get names that say what they hold. The view must look and behave exactly as it does now, with no change to what players see or to the guide.

Right now, every local that holds a `DailyGoalObj` or a `GrowGoalObj` is named `obj`. That covers the empty-list branch that hides every row and shows `noneObj`, and the creation loop that clones `item` and adds each row to `items` keyed by `(byte)sgV.id`. It also covers the search for the nearest upcoming row, which skips rows with a negative `startTime`, stops when a window contains `time`, and otherwise keeps the smallest future `startTime` as `nearAction`. The remaining uses are the per-row update and guide selection, the hide-by-id handler, the growth list's empty branch, and the growth reward lookup. The same name stands for two types across these methods, next to `pObj`, `PGObj`, `iObj` and `item`, so I have to keep checking which row type I am reading about.

I'll give these locals names that match their type: `dailyGoal` for `DailyGoalObj` and `growGoal` for `GrowGoalObj`. I considered renaming the classes or fields as well, but that would touch other files and the public shape of these objects for no gain. The confusion comes only from the local names, so I'll change only those. I'm leaving `pObj`, `PGObj` and `iObj` alone. They are different things, the protocol record and the cloned GameObject, and their names already tell them apart from the rows.

The main risk is scoping. C# rejects a local that reuses a name from an enclosing scope. The update method declares the row variable in several places: the foreach in the null branch, the creation block, the search foreach, and the body of the loop over the server list. These are sibling scopes, just as they were with `obj`. Renaming all of them the same way keeps that true, and I'll confirm the method still compiles. I also need to check whether the class has a field or property called `dailyGoal` or `growGoal`. A local with the same name would shadow it silently inside these methods, and any existing use of that member in those spots would change meaning. That still needs a look before I commit to these names.

One result reads a little oddly. In the reward lookup the check becomes `growGoal.growGoal.id == id`, because `GrowGoalObj` has its own member named `growGoal`. It compiles and still reads the row's data member, but it stutters. I'll accept that rather than rename the member, since renaming the member would spread beyond this file's locals. I might reconsider the local name if reviewers find it worse than `obj`.

Nothing else should change. The comparisons stay exactly as they are: `startTime < 0`, `startTime <= time && endTime >= time`, `nearAction.startTime > startTime`, and `startTime > time`. So do the `int.Parse(item.name)` guide comparisons against `guideID`, the `bGuideGo` split between `join` and `btnGo`, and the rule that hides rows without a visible go button in go-guide mode. The call to `getReward` with its `out exp, out diam` and the alert calls after it are also unchanged.

Since this is meant to be a pure rename, a test should show that behaviour is the same as before. With no window open, the nearest future row should still be forced visible. With a window open, no row should be forced. The guide should still land on the lowest-numbered row with a visible join button, or go button when `bGuideGo` is set. A null list should still hide every row and show the empty hint. Claiming a growth reward should still hit the matching row once and stop.